The SkinReader class exposes the same static caches under two names each: readable ones such as skinStates, imageCache, iconCache and advancedListImages, and unclear duplicates like eK0RH5eW7, eQlmkcpel, evcJPQE70, efc2PQT8s and eC2UoXJrd that callers across the plugin code still use. Readers can't tell that these are the same data, and maintainers end up chasing two spellings of one cache. I want every caller to use one readable name per cache, with the duplicate accessors gone. I'd also like small redundancies nearby tidied up, with no change in behaviour.

SkinReader has static properties that pair a readable name with an unclear one over the same backing field. eK0RH5eW7 and skinStates both wrap fontClasses, and eQlmkcpel and imageCache both wrap imageHash. evcJPQE70 wraps iconCache, and efc2PQT8s and eC2UoXJrd are get-only views of advancedListImages and advancedListTexts. Button and list-view setup reads font classes through eK0RH5eW7. Advanced-list setup assigns ImageCache and TextCache from the two get-only aliases. Image loading reads and writes the icon and image caches through evcJPQE70 and eQlmkcpel. Because every alias forwards to the same field, pointing callers at the readable member changes nothing at runtime. I'll delete the five aliases and leave the readable names as the only entry points.

The alternative is to keep the aliases and mark them obsolete. That leaves two names in the file, and nothing outside the project probably depends on the odd names. So I'll update every call site in the same pass: the button and list-view font lookups, the advanced-list cache assignments, and the icon and off/down image cache code. I still need to search the remaining files for any other use of these identifiers, because a missed one will break the build. Direct use of advancedListImages and advancedListTexts at call sites also needs a look, since those members must be at least internal for the callers to compile.

While in here I'll inline single-use locals. The effectprofile string goes straight into CFTools.effectprofile. The SelectNodes results feed foreach directly, here and in the node-attribute and skin-section loaders. The redundant ToString on the HtmlDecode result in the plugin XML lookup also goes, which assumes HtmlDecode already returns a string. None of these change evaluation order or exception behaviour, and the catch still returns "" for a missing node. A test should confirm that font class lookup by FONTCLASS id still resolves, and that a repeated load of an image path still hits the cache.